When Npgsql's ExecuteReader fails inside the instrumented callout, the agent logs the error and returns null to the application. The real database error is lost. The application then fails later with a confusing null reference, or carries on as if the query returned nothing. Instead, the application should get the original exception, with its real type and stack trace, exactly as it would without the agent. The method-exit event should still be recorded for that call, so monitoring stays complete.

Today the callout calls the target reader through reflection inside a try block. The catch logs "Exception in Npgsql" and does nothing more. Execution then falls through to the exit-event block and returns `returnValue1`, which is still null. So every failure of the wrapped ExecuteReader, such as a bad query or a dropped connection, turns into a silent null for the caller. That changes the library's behaviour, which a monitoring agent must not do.

I don't want to simply remove the catch. That would skip the exit event, and the exception would arrive wrapped in TargetInvocationException. Rethrowing with `throw e` after the exit block would lose the original stack, and digging out InnerException by hand is clumsy. My plan has three parts. I call `Invoke` with `BindingFlags.DoNotWrapExceptions` so the target's own exception surfaces. In the existing catch I save it with `ExceptionDispatchInfo.Capture`. I let the exit-event try block run, then call `failure?.Throw()` just before returning. That keeps the type and the original stack, and the exit event is still sent. One side effect needs a look: that catch covers the whole try block, so a failure while looking up `currentMethod` is probably rethrown to the caller as well, rather than swallowed. The MongoDB, SQL and Core callouts get the same treatment so all wrappers behave alike.

A test should make the wrapped ExecuteReader throw a known exception. It should assert that the caller receives that exact type, not TargetInvocationException and not null. It should check that the exit event was still emitted and that the stack trace still shows the throwing frame. A second test should confirm that a successful call still returns the reader unchanged.